The add-on scanner produces wrong results in several ways. If the game's update.rpf is missing or its dlclist cannot be read, the scan carries on anyway and every DLC is reported as an add-on. A DLC's model count drops to zero when an earlier DLC already listed the same models. A vehicles.meta that cannot be extracted is skipped without any notice. Real model names that merely contain "lod" are thrown away. The scanner should stop with a clear message when the vanilla list is unavailable, and otherwise report accurate, complete results.

Right now the vanilla mounts come from GetDlcListFromUpdateRpf, and the scan goes on even when that list is empty. Every mount in the mods list then looks non-vanilla. An empty vanilla list can't be right for a real install, so I treat it as fatal: Fail with a message naming update\update.rpf, Pause, and return before the mods list is even read.

The per-RPF model count is computed as collection.Count minus the count taken before the scan. The collection is shared and deduplicated, so a DLC that redefines a model added earlier adds nothing and shows a delta of zero. It can even fall into the no-models branch. I'll collect each RPF's models into its own case-insensitive HashSet and union that set into the shared collection. The delta then becomes that set's size. fileReads still measures growth of the shared collection, so it only counts new models, and I'm leaving that as it is.

GetTextFromEntry returns an empty string from its catch. An extraction failure therefore looks exactly like a vehicles.meta with no models. I'll have it return null and throw InvalidDataException at the call site. The surrounding handling probably reports that per RPF, but I need to check how this RPF's catch logs it. I also need to check any other callers of GetTextFromEntry, since they now receive null. In ExtractModelsFromMeta, the filter on Contains("lod") drops legitimate names that happen to contain those letters, so I'll narrow it to names ending in "_lod". Tests should cover four things: a missing update.rpf aborts the scan, two DLCs sharing a model both report it, a name containing "lod" in the middle survives while a "_lod" name does not, and a corrupt meta surfaces as an error.